The WAV loader's code says it checks the audio format, but the value it reads is actually the channel count. That makes the mono check look like a PCM check and misleads anyone maintaining it. The header signature test also compares against bare numbers. I want this code to say what it really checks, with loading behaviour left exactly as it is.

In LoadWav, scanning starts at offset 12 and each chunk begins at i with its id. Inside "fmt " the variable named format is read from i + 10. The chunk body starts at i + 8, so i + 10 is the channel-count field, not the audio-format tag. The guard format != 1 therefore rejects anything that isn't mono. That matches the message "Sound must be 16-bit mono PCM.", but the name suggests a PCM check. I'm renaming the variable to channels and updating the comment about a missing "fmt " chunk to match. I'm deliberately not changing the offset to i + 8: that would start checking the format tag and stop checking channels, which changes what files load. The signature test compares raw[0] and raw[8] to 82 and 87, so I'm writing those as 'R' and 'W'. A byte compared with a char literal uses the same values, so the result doesn't change.

This is a readability fix, and no condition changes. Whether the audio-format tag should also be validated is a separate question that still needs a look. A test should confirm that 16-bit mono loads, that stereo or 8-bit files throw the mono PCM message, that a file whose "data" chunk comes before "fmt " is rejected, and that a non-RIFF file throws the "is not a WAV file" error.